The Fly behaviour uses two field names that say nothing: `ra` holds the random sideways drift applied each frame, and `fly_r` holds the rotation applied while flying. Anyone reading the flight code has to trace each one back to `Start` to learn what it is. I want both fields renamed so that their purpose is clear where they are used. Movement, rotation and the random drift range must stay exactly as they are. This is part of a wider cleanup of unclear names across the game scripts.

In `Start`, `fly_r` is set to a Vector3 of (2700, 0, 0), and `ra` gets a random value between -0.12 and 0.12 that stays fixed for the object's lifetime. While the object is flying, the GrandChild branch moves and rotates the parent transform, and the Child branch moves and rotates the object itself. Both branches add `ra` directly to x with no deltaTime scaling, and both rotate by `fly_r * Time.deltaTime` in world space. The names hide what the two values do. `ra` is the per-object lateral drift, and `fly_r` is the spin vector.

I'll rename `ra` to `driftX`, since it only affects the x component. I'll rename `fly_r` to `spin`. Both fields are private, so the renames stay inside this class and cannot touch serialized fields or the Inspector. `SelectionFind`, `isFly` and `speedZ` keep their names. `SelectionFind` is public and may be set on prefabs, and renaming it would probably break that assignment. The comment on the GrandChild branch names `ra` explicitly, so it needs to say "drift" instead, or it will point at a field that no longer exists.

I'm deliberately not changing behaviour, even where it looks questionable. The drift still ignores deltaTime, and the existing comment already records that. Fixing it belongs in a separate change so this one stays a pure rename. Nothing observable changes, so a test would only need to confirm that the drift stays within the same range, that both branches move and spin the same transforms as before, and that the reset above y 25 still happens.